In the wizard, pages that are not currently shown are taken off the form, so they lose their parent form and cannot reach wizard-level state. Dialog data objects also do not know about the other data objects in the same wizard. Every page should stay attached to the wizard, and each dialog data should see the full data list.

When the wizard switches pages, it clears pagePanel.Controls and adds only the current page. Every other page is detached, so its ParentForm is null until it is shown again. Any page logic that goes through its form or its siblings breaks while the page is not current. Separately, the initialization loop asks each data object to add wizard pages, but a CyDialogData never gets a reference to the whole dataList. Pages that need to coordinate across data objects have nothing to work with.

I'll give each CyDialogData the list through DialogDataObjects before AddWizardPages runs. When switching pages, I'll add each page to pagePanel once (checking Parent so it isn't added twice), set Dock to Fill, and make only the current page Visible. Hiding pages is less work than re-parenting them on every switch, and it keeps each page's state intact. Tests should check that after navigating, every page's ParentForm is the wizard, only the current one is visible, and no page is added to pagePanel twice.